When the Core starts with a master password that does not match the encrypted databases, it crashes with a raw SQLite exception and a stack trace instead of a clear message. An operator cannot tell that the password is the problem. A wrong password should stop the start with exit code 1 and one readable line, the same way a missing password already does. Separately, the web UI needs one endpoint that returns a device overview: identity, WLAN and LAN state, domain state, and counts of available, installed and running capabilities. Both behaviours need test coverage.

Today Program checks whether Persistence__MasterPassword is empty. If it is, it prints a line through prep.SystemSays and returns 1. After that it calls EncryptedDatabaseConnectionManager.Initialize directly. When the password is set but wrong, opening the encrypted databases probably throws a SQLite.SQLiteException. That exception is not caught, so the process dies with a stack trace and an exit code that nobody chose on purpose. I will wrap Initialize and catch SQLiteException specifically, print a one-line hint, and return 1. Catching every exception would also hide real schema or IO failures behind a misleading password message. The console preparator is also still named "SKBX", so I rename it to "Core" and add the matching ASCII banner.

For the overview, /device/info builds its DeviceInfoResponseDTO inside a lambda. I want the overview's identity section to match that response exactly, so I move the construction into a private static Info method, map /device/info to it and call it from the overview. /device/overview then adds the raw WLAN and LAN states and the domain eligibility, external IP and last error from IDomainManagerStateService. It also adds capability counts from ICapabilityManager, where running means installed capabilities whose Status is "running". I return counts rather than lists so the payload stays small.

On testing: the existing CoreStartTests class spins up its own temp directory and builds a full environment by hand, duplicating what the fixture already does. It asserts a nonzero exit code, that the output mentions the variable, and that no db directory is created. I fold it into CoreProgramTests as a theory that uses core.Environment and core.Dir with a fresh port. Reusing core.Dir matters for the wrong-password case, because the databases there were already created by the fixture's Core with its real password. A second Core started with "another password" therefore hits a genuine mismatch. This reuse means I drop the old check that no db directory is created. The theory should pin down exit code exactly 1, the specific message for each case, and the absence of "   at " in the output, which shows no stack trace leaked.

For the overview test, I compare instanceId against core.InstanceId. I compare the WLAN ssid against the stub device's configured connected network. I check that the available and installed counts equal the array lengths returned by /capabilities, and that running is 0, since the fixture starts nothing.